The item model round-trip tests name their local stream variables `BitStream` and `BitStream2`. These names shadow the `BitStream` type, which makes the tests confusing to read and easy to break. The streams should get ordinary lowercase names that do not collide with the type. The reactor test's `Velocity` field should also be renamed to match what it holds, the power generation values.

In the weapon model test, the round trip builds `BitStream BitStream = new BitStream(true)` and passes it to `BitStreamSerializer`. It then builds `BitStream2` from `BitStream._data` and casts the result of `BitStreamDeserializer` to `ItemWeaponModel`. Naming a local after its own type compiles in C#, but whether `BitStream._data` means the instance or the type depends on how the compiler resolves the name. That is unclear to readers. The serializer methods already call their parameter `stream`, so I'll use `stream` and `stream2` to match and keep the code unambiguous.

This is only a rename. The constructor arguments, the `_data` handoff, the cast and the assertions all stay the same, so the test should still pass. The same pattern appears in the other item model tests (base item, hull, shield, paint, reactor), so I'll rename the streams in each of them too. In the reactor test I'll also rename the misnamed `Velocity` array to `PowerGeneration`. No new test is needed. The existing field-by-field assertions already check that the round trip preserves the data.